The menu card converter's worker thread reads the form's text boxes and upload checkbox directly, touching WinForms controls off the UI thread. Conversion and upload should work from the values the user had entered when Convert was clicked. The upload test should keep exercising UploadMemToSC2 under that design.

Today the Upload test helper reaches into frmMain by reflection, pulls out the private txtDestFile TextBox and sets its Text before invoking UploadMemToSC2. That only works because the form reads the destination from the control. frmMain is moving to private fields m_layFile, m_destFile and m_upload. These are copied on the UI thread when Convert is clicked so the worker thread never reads controls. After that move, the helper setting the TextBox would no longer feed the path that UploadMemToSC2 and HandleMemFile use.

So the helper should set m_destFile instead, mirroring what the Convert click handler does. That also lets me drop the System.Windows.Forms using, since no TextBox cast remains. I still need to check that UploadMemToSC2 itself reads m_destFile rather than txtDestFile. The field name is looked up as a string, so a typo or rename only fails at run time. The test should pin down that the upload uses the destination path handed over this way.